When an import row names a customer or payee by account number instead of full name, the lookup should find the record whose AccountNumber is exactly that value and, when there is exactly one such record, use its full name. Right now a plain account number such as "1001" is not resolved in this way, so those rows keep the raw value. This should work the same way for customers and payees in every import path.

When the reference is not found by full name, this file falls back to a row filter on AccountNumber, in the customer lookups on `companies` and the payee lookups on `_dvPayees`. The pattern it builds is `like '%:value'`, so it only matches account numbers that end in a colon followed by the value. That looks like it was copied from full-name matching, where a `Parent:Child` path makes a suffix match sensible. Account numbers are flat, so a user who types the account number exactly does not get that record through this filter. I'll drop the `%:` prefix so the filter compares the whole AccountNumber against the escaped value. I'm keeping `like` rather than switching to `=` so it stays consistent with the other filters here that use `FullName like` and `TxnID like`. `FilterSafeString` probably escapes quotes and wildcard characters, so the pattern should act as an exact match, but I'll confirm that. The existing `Count == 1` rule stays, so duplicate account numbers still resolve to nothing.

The same `%:` pattern appears in the other import files for vendors, customers, accounts and tax/discount lines, and those need the same fix. A test should cover four cases. A row whose value equals one payee's AccountNumber resolves to that payee's FullName. The same holds for customers. A value that matches two records is left alone. A record whose AccountNumber is `X:1001` no longer matches the value `1001`.